The NFC-e receipt printing service has no automated test, unlike the omni order slip printing next to it. If it stops sending the DANFE of an authorised consumer note to the terminal's printer, or stops marking the note as printed, nothing catches it until a store reports missing receipts or duplicate prints. I want one end-to-end test showing that an authorised NFC-e of a terminal gets its receipt printed on that terminal's printer, with the note's items and access key, and that the note is then flagged as printed.

The service tests in this class already follow a pattern: open a store with a few seed inserts, create a fake printer, run a service, then read what the printer received through `Impressos` and check the database. The omni order test just above ends by asserting on the printed slip and on `IMPRESSO_OMNI`. `Servico.ImpressaoNFCe` has no such test, so its chain from sale to terminal to printer to DANFE to the `NOTA_IMPRESSA` flag is not checked anywhere.

The service probably finds notes to print by linking the fiscal note back to the terminal's sale. So the seed data needs the whole chain and not only a `LOJA_NOTA_FISCAL` row. That means a fiscal species with model 65 in `CTB_ESPECIE_SERIE`, a series '65' in `SERIES_NF` that points at it, a `LOJA_TERMINAIS` row for terminal '001' with the fake printer, and a `LOJA_VENDA_PGTO` row whose `NUMERO_FISCAL_VENDA` and `SERIE_NF_SAIDA` match the note. The note itself must have `STATUS_NFE` set to `StatusNFE.Autorizada`, a 44-digit access key, an authorisation date and protocol, and `NOTA_IMPRESSA` and `NOTA_CANCELADA` set to 0. I still need to check exactly which columns the service filters on, but seeding the whole chain is the safer choice. It also makes the test fail loudly if any link breaks. One `LOJA_NOTA_FISCAL_ITEM` row gives the DANFE a line to render.

I could call the DANFE formatting directly with a prepared entity. That would skip the selection query and the print-flag update, and those are the parts most likely to break quietly. So I drive the service through `Start()` and `Run()` instead, which matches how the other services here are tested. `Run` logs its steps under c:\temp, so the test creates that directory first. Otherwise a fresh machine fails for a reason unrelated to printing. The service's `dateValidate` is set forward before starting, the same setup it needs to run at all.

The assertions should pin down three things. The receipt title "DA NOTA FISCAL DE CONSUMIDOR ELETRONICA" appears in the output, which checks that the right document was chosen. The item description "CAMISETA BASICA" and the full access key appear, which checks that the note's own data reached the output. After the run, `NOTA_IMPRESSA` reads 1, so the next cycle will not print it again. I join the printed chunks with `string.Concat` so the test does not depend on how the printer output is split.

Cancelled or non-authorised notes, and notes from other terminals, are useful negative cases. I am leaving them for later and keeping this test to the main happy path. No production code changes are needed.